A caller can pick a user's schema just by sending an X-BBT-UserId header. When the server is not set to require an API key, that header is taken with no key at all. Choosing a user's schema should be allowed only for callers that present the configured API key, whether or not the key is required for other calls.

Right now the server checks the API key only when requireApiKey is set. Otherwise the X-BBT-UserId header goes straight into user and schema resolution. I want the header to trigger the same key check, so the condition covers both requireApiKey and a positive userIdHeader. I am reusing the existing branch rather than writing a separate check, so a missing or unconfigured key behaves the same as in the required-key path.

This breaks every test that sends X-BBT-UserId without a key. The fixture therefore sets BBT_MCP_API_KEY on each server it starts, and those calls send X-BBT-ApiKey with it. In the auth test, the unknown-user case (999999999999) and the other-schema case also get the key. That way they still reach the 401 and 403 they are meant to test, instead of stopping at the key check. I also add a new assertion: a valid user id with no key returns Unauthorized. That pins down that the header alone no longer selects a schema.